The broker session coordinator does not build: RecordRuntimeContextAsync is defined twice across its partial files with the same parameters, one public and one private, and the two do different things. Callers outside the coordinator need one public method that publishes instrument context consistently.

Today the subscription partial has a public RecordRuntimeContextAsync that only forwards to _runtimeCoordinator.RecordContextInstrumentAsync, hard-coding HandoffState.Discovered and ContextInstrumentType.Backfill. Another partial has a private method with the same parameter list. That one reads runtime state, invokes MarketObserver with a ReplayEvent, and archives when an archive is configured. Two members with one signature in a partial class is a duplicate-definition error. Even if it compiled, internal and external callers would get different behaviour. I am keeping the documented observer-and-archive version, because it matches its summary and what SubscribeAsync needs before it subscribes. I make it public, default includeHistory to false and cancellationToken to default, and delete the forwarding copy.

The parameter order stays instrument, includeHistory, cancellationToken, isPresent, so positional and named calls such as the one in SubscribeAsync still bind. Any caller that relied on the Discovered/Backfill handoff recording probably needs a look, and so does whether RecordContextInstrumentAsync is still used anywhere. A test should call the public method and check two cases. MarketObserver should receive the context event, with history included only when requested and the instrument exists in runtime. When isPresent is false, that state should come through.